If the current payroll (給与) file is switched while the company basic-settings form is open, saving writes the values shown for the old file into the newly opened one. Saving should never carry one file's company settings into another. Instead, the user should be told that the file changed and see the new file's settings.

Right now `ShowData` fills the form's fields from `App.Company`, and `Save` reads those fields and writes them back. The form doesn't remember which payroll file it was loaded from. If the user switches files elsewhere, `App.CurrentKyuyoFilePath` points to a different file while the form still holds the old company values, and `Save` writes them into the new file. I'll store the path in a field when `ShowData` runs. At the start of `Save`, before any rate boxes are parsed, I'll compare that field against `App.CurrentKyuyoFilePath`. If they differ, I'll show a message, call `ShowData` to reload (which also updates the stored path), and return false so callers treat the save as not done.

Another option is to close or refresh the form whenever the file switches. That would need a notification hook whose existence I'd still have to check. A guard at save time is local to this form and catches every path that leads to a save. After the reload, `modified` may still be true from the discarded edits, so how a false return interacts with closing the form needs a look. A test should open the form, switch files, save, and confirm the new file keeps its own company data and the form now shows it.